The test fighter that the host builds for matches can only jab, jump, grab and shield. It has no strong attack, no special, no extra jump or dash in the air, no tech on landing, and no way to tell a shield raised on time from one raised late. Anything built on those systems has nothing in the test setup that exercises it. The fighter should gain these moves, each behaving as a player would expect, with tests that drive it through the controller the way a player or the CPU would. The tests should show that each move works and that each limit holds.

Today the host's fighter moveset opens only the attack variants, the jump and the grab from idle. It shields while defend is held and goes into hitstun or launch for the stun frames the combat writes. The combat, movement and jump systems underneath already support much more: strong attacks, projectiles spawned from agent banks, air jumps and air dashes counted in FSJumps, a tech window after launch, and a well-timed block flag (onhit_lastHurtWellBlock). None of it is reachable from this fighter, so none of it can be tested end to end. I'm wiring those moves into the moveset and prefab elsewhere. This file needs the tests that pin their behaviour down through ComputerController presses, the same path the existing tests use for the jab and the grab.

For the strong, I compare PropDamage of "strong" against "jab", so the test isn't tied to any particular number. I then check that the target took exactly that damage and is in FlyMoveID. For the air strong I have to get the target back on its feet first. I wait, teleport it beside the attacker and wait again. I also teleport it once more after the jump, because the attacker has moved by then. The total damage should then be exactly twice the strong's.

The special is where things are most likely to break silently. The projectile has to exist as its own agent and carry the thrower's attackteam (0). It also has to keep its speed, since its prefab has no gravity or drag, so I assert it moves more than one unit in ten frames. It has to hit from range, and after the hit the agent count must be back to three. That count is probably the stage plus the two fighters, and it tells me the orb is removed instead of lingering. I loop the throw twice so a bank or spawn that only works once is caught.

For the air moves, the risk is the input assist re-reading the press that started the jump. That would make the first press both jump and air jump. So I wait twenty frames, confirm the fighter is falling, and only then press again. After that, one more press must not make it rise. The air dash must go the stick's way fast, with x velocity under -6 and more than 0.8 units covered in six frames. It has to return to "fall" and refuse a second dash. Landing must refill both moves. The Land helper caps its wait at 120 frames so a broken landing fails the test rather than hanging it.

Teching depends on timing against the landing frame, so I measure it first. One throw with no input counts the frames in the air. A second, deterministic throw then presses defend a chosen number of frames before landing. Three frames early should tech. Never pressing, or pressing twenty-four frames early, should land in FlyMoveID, because by then the window has closed.

For the block, the well-timed flag should follow whether defend was pressed while the shield could go up at once. If defend is pressed and held during the strong's recovery, the shield rises late. The jab must then meet a "Block" state with zero damage, but the flag must come out false. Pressed from idle, it must come out true. Both cases share one helper, so the only thing that differs between them is the late press.